A notification action currently has to carry a callback, even when all it should do is close the notification. Callers then pass empty lambdas just to fill the slot. A notification button such as a plain "dismiss" should be definable with a label, icon and tone alone.

Today the NotificationAction constructor requires a non-nullable Action, and the Action property is non-nullable too. Every button therefore has to bring a delegate, even one whose only job is to close the notification through Closes, which defaults to true. I want the callback to be optional. I make the parameter Action? with a null default, ahead of closes, and make the property nullable to match. The other option is to keep it required and have callers pass a no-op. That hides intent and adds noise at each call site, while a null clearly means "no side effect".

The consequence is on the invoking side. Whatever code runs a notification action probably calls Action directly. It now needs a null-conditional call, and it must still honour Closes when Action is null. Otherwise a dismiss-only button with closes set to true would do nothing. Nullable warnings should surface those call sites, but I still need to check them. A test should pin down that an action built without a callback closes the notification when triggered and does not throw.